The image viewer control no longer fits the updated model library. It still uses the concrete camera accessor type where the camera setting now exposes an interface. It also passes a Z image type that is out of step with the slice-based display. The scale bars refresh only after a completed measurement, while the sibling control refreshes them when the measurement returns to idle. The control should build against the current model types, build its region overlays for the slice view, and refresh scale bars at the same point as the rest of the operation window.

Today this control reads a channel's camera through `CameraSetting.Camera` into a `CameraAccessor` in two places: the first channel's when it rebuilds the image stack, and the selected channel's in `AddScaleBar`. The sibling controls now take that value as `ICameraAccessor`, so I switch both locals to the interface. Only `EffectiveHorizontalPixels_pixel` and `EffectiveVerticalPixels_pixel` are read from it, so nothing else in those methods depends on the concrete type. The import of `Welbetor.LS.ICM.View.Models` was probably only there for the old accessor. I drop it, but I still need to check that nothing else in the file resolves through it.

The status handler refreshes the scale bars only when `MeasurementStatus == EMeasurementStatus.Completed`. The other control makes the same refresh on `EMeasurementStatus.Idle`, and the start command's idle checks also key on idle. So I align this one to Idle instead of inventing a separate rule. It still uses the first channel's camera size, not the selected channel's. The comment above the condition still talks about a completed measurement, so I need to reword it or it will mislead. The region overlay is built with `ZImageType.Luminance`. The sibling now treats `ZImageType.Slice` as the per-cursor slice mode, so `CreateRegionViewModelList` should receive Slice to match the image it overlays. Elsewhere, enum members are being renamed (`Pause` to `Paused`, `Ready` to `Connected`, `ON` to `On`). I should search this file for any other old member names before building.

Edge cases: `ChannelList.First()` still throws on an empty channel list, and that stays unchanged here. A status that goes straight from running to idle after an abort will now also refresh the scale bars, and that is probably acceptable. A test should pin down that the scale bars update on the transition to Idle and not on other statuses. It should also check that the regions built for the current Z index carry the Slice type.